In the crowd-separation code, some local names misdescribe what they hold. The query distance is called `lookAhead`, but it is a separation radius around the agent, not a forward probe. The vector from the agent to a neighbour is called `dodgeVec`, which reads as the direction to move, when it actually points at the thing being avoided. Names should match meaning so future edits do not flip the steering by mistake. Behaviour must not change.

At present the method floors the agent radius at 0.45, multiplies it by 3.2, and passes that to `SpatialCharacterGrid.QueryRadius` as `lookAhead`. That value is a radius of a circle centred on the agent's position, so "look ahead" suggests a direction that is not there. Then, for each non-player neighbour, it flattens `other.transform.position - pos`, takes its length, and, when that length is between 0.01 and the combined radius, passes the normalised vector to `AddDirectionalDanger`. That vector points toward the neighbour, which is correct because the danger marks that direction as undesirable. The name `dodgeVec`, however, suggests it already points away, and someone might negate it. I'm renaming them `separationRadius` and `toNeighbor`. I'm not negating the vector or adding a comment to excuse the old name.

The other locomotion file has the same confusion: a vector named `away` that points at a neighbour or a fire, and a loop variable `ch`. I'm renaming those to `toNeighbor`, `toFire` and `peer` in the same pass so the naming stays consistent across both files. All arithmetic stays identical: the 3.2 multiplier, the 0.01 guard against dividing by zero, the 0.85 strength cap and the 0.25 argument. Existing separation tests, if any, should pass unchanged. A useful test places two agents inside the combined radius and checks that the danger lands on the slot facing the neighbour.